MStringReaderClass is declared in a single file, so members that belong with other interop pieces, such as its ResultsModified event, cannot be written next to the event interface they come from. The class should allow its declaration to be spread across files while its COM attributes and interfaces stay as they are.

MStringReaderClass is a ComImport class. It carries TypeLibType and Guid attributes and implements IStringReaderControl, MStringReader, IStringReaderEvents_Event and IStringReader. Everything about it lives in one declaration. I want the event surface of IStringReaderEvents_Event to sit in its own file, beside the extern ResultsModified event on the class, the same way MCodeReaderClass is already split. That only compiles if every declaration of the class is marked partial. The smallest fix is to add the partial modifier here and leave the attributes, base list and members unchanged.

The alternative is to keep moving members into this one file. That would pull event and coclass plumbing into a single place, which I want to avoid. With partial, the attributes stay on this declaration only, and the other part adds no conflicting ones. Two things still need a check. The ResultsModified event must not be declared twice across the parts. A build should confirm that the class still satisfies IStringReaderEvents_Event, which is probably the main thing to pin down.